The price promotion table needs to support acting on prices, not just showing them. Today a seller cannot enter a new base price or discount for a product or for one of its sizes. The sizes button does not expand the size rows. A single product cannot be re-measured, have its search keyword changed, or stop being tracked. The page also shows no status text for what the view model is doing. All of this should be possible from the table itself, so that promotions can be managed without leaving the page.

The page already has builders for the product cell, the base-price and discount cells, and plain text cells, plus a `CreateBinding` helper and a shared `BooleanToVisibility` converter. `CreateProductCell` is static, though, and nothing in it reaches the view model. The sizes button only has a visibility binding on `Row.HasSizes` and no click handler. As far as I can tell, the table itself is not given per-key cell templates or a host here. So the cells are either inert or not built from these factories at all. There are also no editors and no per-row actions.

The table looks templates up by key in its `CellTemplates` dictionary. I need six keys: the product, current-price and discount columns, each for product rows and for size rows. I want the cells to stay code-built, because the existing factories are code. So each template is just a `ContentPresenter` whose content is the cell, bound with no path and passed through a converter that calls back into the page. I build those templates with `XamlReader.Load`. Such templates resolve `StaticResource` only against application resources. The converter therefore has to be registered in `Application.Current.Resources` under a fixed key before the templates load. I could write a `DataTemplateSelector` or move the templates into the page's XAML. But the table already keys templates by name, and the page already builds its cells in code, so the converter route changes the least. The converter sets the built element's `DataContext` to the cell. The existing `Row.…` and `Size.…` binding paths then keep working, and any handler can recover the row from its sender's `DataContext`.

For editing, I add a `NumberBox` in a second column next to the price or discount text. It commits on Enter or loss of focus. In `ValueChanged` I ignore NaN, then reset the box to NaN and send the value as a decimal. Resetting raises `ValueChanged` again with NaN, and that call has to return without sending anything. Otherwise a value could be sent twice. Size-row editors use `cell.Size!`, which relies on size keys only ever being used for cells that carry a size. An unknown template key should give back null, not throw.

For the row actions, I put a flyout button on the product cell. It holds a refresh button, a keyword editor and a delete button. The keyword editor is shown only when `Row.IsKeywordTarget` is true, and its text is bound OneTime to `Row.Target.Keyword`. `RowOf` casts the sender's `DataContext` to the cell type. I still need to confirm that content inside a flyout inherits the cell's `DataContext`. If it does not, those handlers will fail. The sizes button gets a click that toggles the size rows. With these handlers `CreateProductCell` can no longer be static.

Outside this file, the view model has to offer the price and discount setters for products and sizes, a size-row toggle, single-row collection, keyword change, deletion and a `Status` string. The page XAML needs a text block bound to `Status`. `PriceTable.Host` is set to the view model, which probably lets the table ask it for its rows. The application resource key gets overwritten each time a page is constructed, so the converter always points at the latest page instance.

A test should check several things. Each of the six keys should yield an element whose `DataContext` is the cell, and an unknown key should yield nothing. Entering a number should call the matching setter exactly once with the right row, and with the right size on size rows. Clearing the box must not trigger a second call. The sizes button should toggle the expansion, and the flyout actions should reach the row they were opened from.